The random airhorn sounds only load when the mod's audio files sit in a "sounds" folder directly under the Melmeno-LorbeNix plugin folder. When the files are in "plugins/sounds" instead, or loose in the Melmeno-LorbeNix folder itself, the fallbacks never take effect. Sounds should be found in any of these three layouts, both at game start and when a new level is generated.

Both StartPatch and GenerateNewLevelClientRpcPatch build the path Paths.PluginPath/Melmeno-LorbeNix/sounds and then try the two fallbacks only when `path == ""`. Path.Combine never returns an empty string here, so those checks are always false. The fallbacks are dead code, and LoadRandomAudioClip always receives the "sounds" path even when that folder doesn't exist. The real question is whether the folder exists, so I'm switching each check to `!Directory.Exists(path)`. The order of preference stays the same: sounds, then plugins/sounds, then the bare mod folder. The last fallback is used without a check, which seems right because it's the final option.

The same three lines appear in both patches. I'm fixing them in place rather than pulling out a helper, to keep the change small. If both the "sounds" and "plugins/sounds" folders exist, the first one wins. The round-start test should become a theory that covers "sounds", "plugins/sounds" and "" layouts and checks that the first pair loads from each. That pins down that every fallback is actually reachable.